On the casualty New Registration screen, a visit for a patient opened by patient number is not linked to that patient. On one of the save paths, the visit and its receipt are never saved at all. Visits should save against the right patient on every path, with the receipt number filled in.

The page opens an existing patient by reading the "ptno" query value. Page_Load uses it to choose between a new registration and an update or revisit, and to call LoadPatient. But the visit object takes vis.PatientNo from Request("pt_no"), a key the page is probably never given. So PatientNo is likely empty. I will read the same "ptno" key there, not add a second name, because that is the key the page already relies on.

Further down, the branch that converts txtRegDate into billDate sets VisitDate and isseparatebill. It then reads receiptHeaderDto.Rpc_SlNo into hdnrpcslno and goes on to test bSavedVisit. Nothing on that path calls caNewRegBal.SaveVisit, so the success check and the receipt number have nothing real behind them. I will call SaveVisit there with True and the same arguments: _patientDto, lstTokenForNewRegstn, receiptHeaderDto and lsreceiptlist. The call goes before Rpc_SlNo is read, so the receipt number comes from the save. I still need to check that the other branches already call SaveVisit, so this path does not save twice. A test should open the page with a ptno and save through this branch. It should confirm that one visit is stored with that patient number and that hdnrpcslno holds the receipt's serial number.